Wedge delay calibration does not work end to end on a phased array group. When a group's beams all see the calibration target later than their wedge and beam delays predict, running the calibration should shift every beam delay by that same lateness. It should then report a valid result and, once accepted, mark the group as wedge-delay calibrated. Right now that path cannot be relied on, and nothing exercises it, so a regression would go unnoticed. I want this scenario working, plus a model-level test that proves it without hardware.

Several faults line up on this path. Where the available calibration types are chosen per technology, the two cases are swapped. Phased array groups get only velocity and sizing, and conventional groups get the branch that offers wedge delay. The calibration's target envelope is configured with DataType.Amplitude, but the calibration needs gate A's position to measure time of flight. For the sound path geometry it sets the correction to FullPath, while the radius echo it calibrates on is a half path. In the pipeline, MergeConfigurationsByGroup files envelope configurations under their GroupDataID. For an envelope that is its data id, not a context group, so the group's cycle handling probably never reaches the calibration's handler.

I fix each of those at its source. Envelopes get filed under their SourceContextGroups, Position replaces Amplitude in both places that set the envelope data type, HalfPath becomes the correction, and the technology cases swap back. I also want a test in the model tests beside the encoder calibration test, so the whole chain is checked together. The environment has no acquisition hardware, so the test feeds a cycle itself. I could call the calibration controller's WriteData directly, but that skips the pipeline's routing, which is one of the faults. So the test takes the single data configuration whose MultiContextEnvelopeCScanDatas is non-empty and calls its CycleHandler with a BusinessCycleData. That cycle holds one MultiContextCScanEnvelopeData.

To build that envelope I need a BunchedCScanDataCollectionByContext in seconds, with DataType.Position and the configuration's GroupDataID. It holds one identifier per context of the group, and I call UpdateSharedMemory before writing any elements. Its source has to be an IUltrasoundData. A tiny private sealed class with ConfigurationId(1, 1), cycle 1 and no timestamps is enough, since nothing here reads them. Each element is marked detected. Its value is the wedge delay in seconds, plus the beam delay converted from nanoseconds, plus the full-path target time (twice the radius echo over the total velocity), plus 1e-7.

The assertions should state the outcome. Calibrate on the first section returns Valid, and every context's BeamDelay equals its recorded value plus 100. Then, after AcceptCalibration, group.CalibrationState.WedgeDelayCalibrated and calibration.IsCalibrated are both true. The element value is a float, and a time of a few microseconds keeps only about seven significant digits. So I compare beam delays with zero decimal places rather than exactly, which still pins the 100 ns step.

Accepting the calibration restores state, and ThicknessSourceRestorer writes the saved thickness source back unconditionally. A group that offers a single source leaves that property read-only, and the write probably fails there. So the restorer should skip the write when the property is read-only, and its summary should say so. That matters for the accept step the test ends with.

The calibration probably leans on readings the catalogue lacks. ReadingType.Material_Path and ReadingType.IW join the readings that always use pulse echo, the first event and no correction, and Depth joins the AmplitudeEcho group. The reading source test then has to expect nine definitions in its one category rather than seven, with the two new types last in order. I should confirm the catalogue's ordering matches before relying on it.